When a PvP record's detail popup is opened, each round row should show only the sides that belong to its mode, plus the round's index. Today nothing checks this, so a row that shows the rank sides for a summit round, or hides the round index, would go unnoticed.

The existing test opens the record's detail, takes the first PVPRecordDetail_SItem from the popup's itemGrid and calls onClick_Detail. It then checks only the damage in UI_AnalysisPopUp, not what the row itself shows. The test scaffolding builds the row with normal_attackSide, normal_defenderSide, rank_attackSide, rank_defenderSide and txtFightIndex, and fills hero slots for the two normal sides. It does not place those pieces under normalPVPBox, rankPVPBox or title. Because of that, turning a box or the title on or off has no effect on the sides' activeInHierarchy, and asserting on visibility would not mean anything.

I will parent the four sides under their mode's box and txtFightIndex under title in the scaffolding, so the hierarchy behaves like the real row. The test then asserts with activeInHierarchy rather than checking each object's own flag or the boxes directly. That way it covers what the player sees, whether the row code toggles the box, the side or the title. For this summit record, the test should require normal_attackSide and txtFightIndex to be active and both rank sides to be inactive, before it clicks through to the analysis. I still need to check how the row's refresh code picks a box for each mode, and whether it leaves normal_defenderSide active like the attacker.